The account's marks exist as a flat collection with no ready structure for a product mark menu. The UI needs a menu listing each product-type mark with its own "添加" and "移除" entries, followed by "移除所有标记" and "编辑标记", so users can tag or untag products from one place.

Right now this class exposes Items, an ObservableCollection of MemberMark, plus AddMark, which asks the account server to create a mark. Nothing shapes those marks into a menu. A context menu wants a tree: one parent node per mark and child actions beneath it. I'll add a read-only property that builds a fresh List of MarkItem on every get. It filters Items to MType == MarkType.Product, so marks of other types stay out, which needs System.Linq. Each mark gets an add child and a remove child that carry the mark and their parent node. After the marks come the remove-all and edit-mark entries.

Rebuilding on every get means a mark added through AddMark appears the next time the menu is read. The catch is that the list itself won't notify bindings, so the view probably has to re-read the property when Items changes; I still need to check that. MarkItem and MarkItemType need constructors that take an optional mark and parent, and an Items child list. Tests should pin down the order, the exclusion of non-product marks, and that with zero product marks only the two trailing entries appear.